When a player answers today's chat message and then closes and relaunches the game, the chat screen does not come back to the state they left it in. After a restart it should show today's exchange, including the girl's reply "在准备考试呢。", and it should not offer a send option again, because today's chat is already finished. Losing or replaying that progress on restart breaks the story's continuity. The test suite has no coverage for this restart scenario, and that gap needs a regression test.

The test class starts the game from a setup helper. That helper builds girl data for the wanted day, sets ENGINE_DATA_PATH, clears the login statics through LoginTests.ResetStatics, starts the Player, logs in as a visitor, picks the girl, sets MediaPlayerCtrl.PlaySeconds and clicks StartGameBtn. All of this happens only once, at the end of the data-building code. As a result, no test can play part of a day, restart, and check what persisted. A test for the restart problem needs to run a second start against the same device data without rebuilding that data.

My plan is to move the start and login sequence into its own Launch method and call it from the setup helper. Launch calls Player.Stop first, so a second call acts like a fresh process. I don't want to copy the start code into the new test, because then the two copies would drift apart. On a relaunch the player is no longer a first-time visitor, so the login clicks have to be passed in as an argument. When none are given, Launch defaults to "click VisitorButton", which keeps every existing test unchanged. For the restart I pass AgreementToggle and QuickLoginButton. I still need to check that Player.Stop is harmless when nothing is running yet, because the first call happens before anything has started.

The test goes to the main screen, opens the chat, chooses ChatOption1, sends, waits for the reply, relaunches, and opens the chat again. It should assert two things. First, the reply "在准备考试呢。" is present, which shows the saved exchange is rendered. Second, no "ChatSend [" entry appears, which shows the chat is treated as done rather than offered again.